Several xUnit tests in the scene/checkpoint test class call asynchronous controller methods (GetPotionByID, GetHazardByID, GetActiveCheckpoint) and block on them with `.Result`. Synchronous waits like this can deadlock or hide the real exception inside an AggregateException. xUnit also flags blocking on tasks in test methods. The same pattern appears in a neighbouring player test class, where `.Wait()` and `.Result` are used on service calls. I want these tests to await the asynchronous calls properly, with the test methods themselves asynchronous. Assertions and behaviour must stay exactly the same, so the tests stay clean and reliable.

Today the tests in this class are plain `void` facts. Wherever they need a value from a controller that returns a task, they reach through `.Result`. Some examples: `scene.Container.Resolve<IPotionController>().GetPotionByID(new GameObjectDTO("PO002")).Result.Heal`, the hazard lookup for "HZ002", and several `GetActiveCheckpoint().Result` calls. The null check on the refused scene's "PO001" lookup also goes through `.Result`. This blocks the test thread on each task. If a call faults, the failure surfaces wrapped in an AggregateException rather than as the original exception. If any of these tasks ever depends on a captured synchronization context, the test can hang instead of failing.

The cleanest fix is to let xUnit drive the asynchrony. I'll change the affected facts from `void` to `async Task` and replace each `.Result` with an `await`. That means adding `using System.Threading.Tasks;` to the file. xUnit supports `async Task` test methods natively. An `async void` signature would be wrong, because the runner could not observe completion or exceptions. Wrapping calls in `GetAwaiter().GetResult()` would still block, so it only trades the AggregateException problem for the same synchronous wait. Awaiting is the option that actually removes the blocking.

Precedence needs care in expressions that read a member off the awaited value. `await x.GetActiveCheckpoint().ID` would bind the member access before the await, so those need parentheses: `(await ...GetActiveCheckpoint()).ID`. The same applies to `.Heal`, `.DamageOutput` and `.CollectedCoins`. Where the value is used whole, parentheses aren't needed. That covers the `Assert.Null` on the refused scene's potion and the assignment to `checkpoint` before reading `CollectedPotions` and `CollectedCoins`.

Only the tests that actually touch a task change signature. The four affected facts are:
- `SetUpRefusesPotionIdsAndHealValuesThatDifferInCount`
- `CollectiblesAreRecordedAtTheCheckpointAndHidden`
- `ReachingACheckpointActivatesItAndDeactivatesThePreviousOne`
- `DeathRespawnsThePlayerAtTheActiveCheckpointWithTheLevelReset`

Other facts that only trigger engine events and inspect game objects can stay synchronous. Synchronous calls such as `ICheckpointRepository.GetByID(...)` are left untouched. The `Enter(...)` helpers and the `Log` and `LastAttempt` checks are not task-based either, so they stay as they are.

The same cleanup belongs in the player test class alongside this one. There, `service.CreatePlayerAsync(...).Wait()`, `StartAttemptRecording(...).Wait()`, `ApplyHeal(...).Result` and `EndAttemptRecording(...).Result` become awaits in `async Task` facts. `CollectibleCollected(...).Result` and `GetActiveCheckpoint().Result` are handled the same way. I should also grep the rest of the test project for any remaining `.Result` or `.Wait()` on controller and service calls so the style is consistent. Separately, the example scene builders are switching child spawns to local positions, so offsets like the outer wall, enemies and inner walls become relative to their parent section or path. Those coordinate changes shouldn't interact with the awaiting, but the tests that check activation of `OuterWall`, `InnerWall1`, `InnerWall2`, `EnemyA` and `EnemyB` still need a rerun afterwards.

No new test is needed. These tests are the specification, and every assertion value stays the same: 0.5 heal, 0.1 damage, "CP002" as the active checkpoint, "PO001"/"CO001" as collected, the empty collected coins after death, and the logged ArgumentException message. What matters is that each still fails for the right reason. An exception from a controller should now propagate directly rather than wrapped.